Using the account manager more than once in the same session goes wrong. After an Import, a later GetExisting or dated Import runs the statement import again. A second Save inserts the bank rows from the first Save again, and invoices already saved are saved and posted again. Handlers from earlier loads fire again. Employers are linked to accounts only if the chart of accounts has already arrived, and a second load can throw. Raising ImportComplete, ChartAccountRefresh or SaveCompleted with no listener attached throws. Loading and saving several times in one session should work, with each save sending only its own rows.

The manager keeps all of its state in statics. Import sets requesttype to AccountRequest.Import. GetExisting and the dated Import do not reset it, so after one Import every later load still finds Import mode and calls BeginImport again. getData subscribes handlers with += on the same getBlacklist, chartofaccount, employer, invoice and getExisting objects each time, so the handlers pile up and each completion runs several times. Save copies assigned and unassigned into savelist but never empties them, so the next Save sends the same rows again. The invoice save appends new invoices to the list that invoice_RequestCompleted loaded and passes that whole list to Save, so earlier invoices are saved and posted again.

To fix the mode, GetExisting and the dated Import will set AccountRequest.GetExisting, and I will reword the comment in Import to say so. For the piled-up handlers, I could call -= before each += as the search code will need to do. I prefer fresh instances of the blacklist, chart, employer and invoice objects in both getData overloads instead. Save already uses that pattern ("A fresh instance means only savenew_RequestCompleted is subscribed"), and it also drops handlers that a save attached. The no-argument getData must not renew getExisting, because its callers set AccountType on it first, so Import and GetExisting create it themselves. The dated overload sets BookDateFrom and BookDateTo after renewing it, so it can create its own. It lives on between calls and its caller sets AccountType before the search runs, so for it I will take the handler off and then add it again.

Save will replace assigned and unassigned with new lists once they are copied into savelist. The invoice save will start with empty invoices and units lists, so only the invoices this save builds are sent. The comment that describes appending to the loaded list then becomes wrong and needs rewording.

Employer linking is order-dependent. employer_RequestCompleted links only if accounts is already filled. Because employeraccounts is never cleared, a second load hits Dictionary.Add with keys that are already there and throws. I will make the handler wait on completed[2] and clear employeraccounts before linking. Moving the linking into the chart handler would only shift the wait to that side. A sleep loop on the callback thread matches how the invoice save already blocks until flag 5. One edge case still needs a look: if the chart request fails, I need to confirm that flag 2 is still set, or the employer handler will wait forever.

Unguarded raises are a separate problem. ImportComplete, ChartAccountRefresh and SaveCompleted are raised without a null check, so a caller that does not listen gets a NullReferenceException. They will use ?.Invoke. The same goes for RequestCompleted in the model classes, because fresh instances often have no subscriber for some of their requests. This probably means touching every model class that raises RequestCompleted.

The tests should run everything in one session: Import, wait for ImportComplete, GetExisting (which must not import again), assign, Save, GetExisting again, assign the remaining row, and Save again. They should check the bank rows on the server, that invoice 1 is not posted again, the unit rows, and a general ledger count of 10. The existing tests should also run with the chart's replies held back, so that employers arrive before the chart and are still linked.